Repositioning page objects from the PowerPoint adapter's UI goes through an adapter-specific slide command rather than the core's shared command for setting several page objects' positions. It should use the core path, so the move lands as one step like other core edits.

Today the code builds a SetPageObjectPositionsCommand from this._slide and the pageObjectPositions list. It then bakes the command and runs it through the container, and notifies the host only after it has run. I want to replace it with the core's SetMultiplePositionCommand from Dratanor.Oak.Core.Commands, which takes an immutable dictionary from PageObjectKey to IPositionDefinition. I build that by folding the entries with SetItem, keyed by each entry's PageObjectKey, with its Bounds as the value. The slide is no longer passed. The spot's placeholder is dropped on purpose, because a page object's position holds no placeholder.

A page object can probably show up twice, since its own spot also names it as the claimant. I use SetItem rather than Add so that the later entry overwrites instead of throwing. I still need to confirm that System.Linq and System.Collections.Immutable are imported here, and whether the old command still has other users. The bake-and-run path and the host notification stay as they are. Tests should pin down three things: several objects move in one history step, a duplicated key resolves to the last bounds, and the host is notified only after the command runs.